The handlers in the CNC production post window call the shared row helpers as UiHelper.UiHelper.X. That nested form no longer fits how the helper is now organized. Row add, delete, duplicate and edit in this window need to compile and behave as before after the helper reorganization.

Today the four click handlers in this code-behind (AddNewRow_Click, DeleteRowInView, Duplicate_row_click and Edit_row_click) forward to UiHelper.UiHelper, which reads as a UiHelper class inside a UiHelper namespace. The helper is being reorganized elsewhere, probably so that the namespace no longer shares the class name. After that, UiHelper can be reached directly and the doubled name is redundant, and probably breaks. Another file is also dropping a using UI.UiHelper directive along with several other usings, which fits this reading.

My fix is to call UiHelper.X directly and leave the arguments unchanged. Edit_row_click still gets null as its third argument. I prefer this to adding a using alias because the simple name resolves cleanly once the namespace is gone. I still need to check that this file's namespace and usings bring the class into scope. I also need to search the project for any other UiHelper.UiHelper call sites. A build is the real test, and I will do a quick manual check of all four row actions in this window to confirm nothing changed.